In the penalty validator, the local list that gathers requested penalty codes lacking defined penalty data is named as if it held "matching" codes. The name hides what actually triggers the "Invalid Penalties" error. Readers should see at once what the list means.

The validator filters penSectionsInMain down to codes that appear in interestPenaltyCodes and are missing from penSectionsData. It then returns a ValidationResult listing them as invalid. Calling that list matchingPenaltyCodes suggests it holds the good codes, which is the opposite of its role. Someone reading the if-check could easily assume the logic is inverted. I'm renaming it to codesWithoutData so the name states the condition that causes the failure. I'm not splitting the two Where clauses or changing the null guard on interestPenaltyCodes. This is a readability change only.

Behaviour has to stay the same. The filter predicates, the error text "Invalid Penalties: … These codes do not have defined penalties.", and the empty-list pass noted in the comment all stay as they are. The variable is local, so nothing else depends on its name. Existing tests should still pass unchanged. If coverage is thin, a test should check that a requested code missing from the data shows up in the message, and that a null or empty request list passes.